Some small rough spots in PlayManager make the code harder to read and trigger compiler warnings. After setting the guest name, the code reads the player's avatar texture into a local that is never used. The panel reset has a stray doubled semicolon. The speeding fines are subtracted from Gold by turning CurruntFine into a string and parsing it back to an int. The mission info builder stores the courier company in an oddly named local. I want these tidied without changing what players see or how fines and mission text behave.

In the block that sets up the player name, the code currently assigns Social.localUser.image to a local Texture2D named PlayerTexture. Nothing reads that local, so it only adds an unused-variable warning and suggests avatar work that isn't there. I'll delete that one assignment. I should still check whether reading that property has side effects the rest of the project depends on. It is probably just a getter, but I'll look before relying on that.

In the two speeding branches, after `if (Gold >= CurruntFine)`, the fine is taken off with `int.Parse((CurruntFine).ToString())`. That is a roundabout conversion, and it could break if CurruntFine ever held a fractional value or its string form were culture-dependent. A direct `(int)CurruntFine` cast says what is meant. I need to confirm CurruntFine's declared type, which probably allows the cast. For whole numbers like the 500 fine, the result equals what the parse gives today. If CurruntFine were a float with a fractional part, the cast truncates where the parse would have thrown. That is a change, but only in a case the parse could not have handled anyway. The comment about charging the fine only on the first frame of a speeding episode describes logic I'm not touching.

The rest is cosmetic. The stray `;` after `SettingPanel.SetActive(false)` goes. In the goods-info code, the local TrogieName holds the CouriorCompany field, so I'll call it CompanyName and use that name where the info string is built. The string's text is unchanged: "Logistics = " followed by the company name and the other fields. CouriorCompany, CouriorType and the other misspelled fields belong to the mission data type, which other code uses. Renaming them would spread beyond this file, so I leave them alone.

None of this should change behaviour, so any test should check that nothing moved. Triggering a speeding fine with enough Gold should reduce Gold by exactly CurruntFine, for example by 500 in the branch that sets that value. An active mission should produce the same GoodsInfoText string as before. Starting as a guest should still show "Welcome Guest". I'll also rebuild to confirm the unused-variable warning is gone.